The SQL database abstraction exposes the raw connection string to every consumer through a public property, even though callers only need to open transactions. Hide it so the string stays an internal detail of each database implementation and callers depend only on transaction creation.

Right now ISqlDatabase declares a ConnectionString property, and SqliteSqlDatabase publishes the value it receives in its constructor. The only place the class uses it is BeginTransactionAsync, which builds a SqliteConnection from it, opens it and wraps it in a SqliteDatabaseTransaction. Since the interface promises the string, any consumer can reach past the transaction API and open its own connections. That weakens the abstraction and ties callers to a connection-string model.

I'll remove the property from the interface and store the string in a private readonly field inside SqliteSqlDatabase. BeginTransactionAsync keeps its behaviour: it checks the cancellation token, then opens the connection. Making the property private on the class alone would leave the interface contract in place, so the interface has to change too. Every other ISqlDatabase implementation and any caller that reads ConnectionString probably needs updating, and I still have to look for those. Tests should check that a transaction still opens against the configured database and that a cancelled token still throws before any connection is made.